On the old settle screen, hiding the share button fails on platforms other than iOS and common. The button is never looked up there, so the reference is unassigned. Closing a settle panel also leaves the last match's rewards in place, so a later show can reuse stale rewards. Both settle panels should forget the previous result completely.

In PanelOldSettle, the else branch calls this._share_btn.gameObject.TrySetActive(false) on every platform. The existing comment says _share_btn is only looked up on iOS and common, so elsewhere the field is never assigned and dereferencing .gameObject probably fails before TrySetActive can do anything. I will guard the call with the same platform check on Driver.m_platform that governs the lookup. A plain null check would also work. Matching the lookup's condition makes the link explicit, though, and any change to one side will need the other updated.

The close path clears settle_data so that the next OnShow closes unless a new result has arrived, but reward_data survives. A later show could then pair a fresh settle with the previous match's rewards. I will clear reward_data next to settle_data in both PanelOldSettle and PanelSettle. A test should cover two cases: showing after close without new data, and a non-iOS/common platform reaching this hide branch. The rest of the reward_data handling in OnShow still needs a check to confirm that null is tolerated.